Fallen enemies drop nothing. A won copy pays only the copy's own money (Dict_Copy.DropMoney), and each rival's DropMoney from Dict_Copy_Enemy is ignored. Each rival should drop its money as it dies, counted on the battle HUD's money-drop counter as it falls. That sum should be added to the copy's money in the result and shown on the success page.

Today ShowResult sets copy.silverCoin to dict.DropMoney when the battle is won, and to 0 otherwise. The rivals loaded in LoadWaves never carry their per-enemy DropMoney anywhere. So the per-enemy money never reaches the player, and the HUD has nothing to count. I'll record each enemy's DropMoney in wave order while loading. I'll keep a running total, reset in LoadWaves so a reload doesn't carry over. In the BATTLING update I'll take the rivals still standing before the update step and pay out any that are dead after it. That catches each death exactly once. Checking m_bDead every frame would pay the same corpse again. ShowResult then adds the total only on a win.

The lookup by SeatId needs a look: LoadWaves sets Seat to the place within a wave, while the list is indexed across all waves. That likely only lines up for a single wave. The test should pin the copy with three goblins (10, 10, 30): silverCoin becomes 170, the HUD's moneyDropLabel reads "50", and the success page shows "+170".